Pointing the requests service at a different server after it has already talked to one fails, because the underlying HTTP client refuses a new base address once it has sent a request. Switching servers, or logging in again to another one, should just work. Re-applying the same address should also cause no disruption. Separately, the monthly timeframe member has been renamed, so the mappings here need to follow that name.

Today SetBaseUrl trims the trailing slash, stores the root in _rootBaseUrl and assigns a new Uri with "/api/" straight onto _httpClient.BaseAddress every time. HttpClient throws once a request has gone out and the base address is changed, so any second call with a different server breaks. I considered always building a new client, but that would throw away a working client, and possibly state attached to it, just because the same URL is applied again. So I compute the api Uri first. Under the class's _lock I return early when it equals the current BaseAddress. If some other address is already set, I call Reset to get a fresh client. I only record _rootBaseUrl and set the address after that, probably because Reset may clear the root. The first call, when BaseAddress is still null, skips Reset.

Tests should pin three cases. Repeating a URL, with or without a trailing slash, keeps the same client. A different URL after a request succeeds and resolves "Candles/Last" beneath "/api/". Concurrent calls do not race. The int-to-timeframe and timeframe-to-minutes switches now use EnTimeframe.MN in place of MN1, still mapping 9 and 43200. Other uses of MN1 across the project still need a look.